The document adapter base class lets any caller replace its current page, and it gives shared code no common way to expand keyset records or build the hashed form of keyword data. Callers holding the base type need both operations. Only adapters should set the page.

Right now the abstract adapter in Meldanix.Common.Core.Adapters exposes `Page` as a virtual property with a public setter. Any consumer can swap the page under an adapter, even though the adapter itself probably owns that state. It also has no members for expanding keysets or hashing keyword data. Shared code, like the form repository base in Meldanix.Common.Forms, probably has to reach into concrete implementations to get either one.

I'll make the `Page` setter protected so that only derived adapters assign it. I'll also add two abstract members: `ExpandKeysets`, which takes a `KeywordRecordList` plus the keyset, keyset instance and keyset data instance IDs, and `CreateHashedKeywordData`, which takes a `KeywordRecordList`. I'm making them abstract, not virtual with a default, because there's no sensible shared implementation at this level. Every concrete adapter must now override both and stop setting `Page` from outside. Those outside set sites need a look. A test should check that a derived adapter's overrides are reached through the base type.